Printing sample sheets from the Print dialog does not print a page per selected font per chosen sheet. With two fonts and two chosen sheets, users should get four pages. Sample printing should honour the sheet selection that the dialog passes in.

From frmPrint, the sample printer receives the font list through pFontsToPrint and the sheet list through pPrintSelection. That sheet list is the dialog's full cFontSheetCollection, with PrintMe set on the chosen entries. The page count comes out wrong, so cPrintSample probably mishandles that collection. It may treat the selection as something other than a list of flagged sheets, or it may not advance through every flagged sheet for every font before it stops setting HasMorePages. I need to check how it walks the fonts and sheets. The rule should be one page for each font times each sheet marked PrintMe. Sheets that are not marked are skipped.

I'll pin this down with a test that mirrors the dialog. It uses two font-file fonts and the fontinfo.xml and keyboard.xml sheets from the pdl folder, both marked PrintMe. It prints through a PreviewPrintController so no printer is needed, then asserts that GetPreviewPageInfo returns exactly 4 pages.